Several UI test classes each carry their own private copy of the same "poll until a condition holds or time runs out" helper. The copies have drifted: their default timeouts differ from class to class, and one has no default at all. Some tests also repeat the loop that walks up to the solution folder, even though the test harness already knows the repository root. I want one shared way to wait on a condition and one source for the repo root. Every wait should keep its current timeout, so that test behaviour stays the same and future fixes go in one place.

In OutputRemoteTests, WaitFor takes a Func(Of Boolean) and an optional seconds value that defaults to 20. It re-checks the condition every 250 ms and returns False once Now passes the deadline. MinerDataTests has the same body with a default of 30, and MonitorTests has it with no default. The timing is identical, so the only real difference is the hidden default, and that is what makes the copies dangerous to merge carelessly. I'll add one shared WaitFor to CGWatcherRun next to its existing polling code. It will have the same 250 ms loop and the same semantics: the condition is evaluated before the deadline check, so it runs at least once.

I'm making seconds a required parameter on the shared version rather than choosing one default. Either 20 or 30 would quietly change timeouts in the other class. Where a call site relied on its class's default, I pass that value explicitly. In this file that means the Remote "Listening for CGRemote" count check gets 20. In MinerDataTests the hashrate-label check gets 30. WaitWindow keeps its own optional 20 and passes the value through, and the calls that already pass 30 stay at 30. WaitLines and the 40-line log wait ignore the result, as they do today.

The repo root lookup is the same kind of duplication. MonitorTests.RequestsLog and ScheduleTests.ShutdownRequests each walk up from BaseDirectory to CGWatcher.sln. CGWatcherRun already computes Root through FindRoot, so I'll widen Root from Private to Friend and use it in both places. The shared WaitFor sits beside the existing instance WaitFor that takes a file name; the parameter lists differ, but I should confirm overload resolution picks the right one at every call. No new test is needed. The existing suites should still pass with unchanged timeouts, and the build confirms that no leftover local WaitFor is being called anywhere.